Many forwarding wrappers over COM interfaces store the stub's result in a local variable called `ret` and then return it on the next line. This is noise repeated across many files. Each wrapper should return the stub call's result directly, with no change in behavior, so the code is shorter and easier to scan.

Right now `First` on the char sequence wrapper assigns the result of `ForwardComStubs.Stub_2<IEnumerable<Char>, IIterator<Char>>(__this, 6)` to a local `ret` and then returns it. The local does nothing: no conversion, no check, no cleanup happens between the assignment and the return. The same pattern shows up in the byte sequence, the bindable enumerable, the typed and untyped list wrappers (`get_Size`, `GetView`, `IndexOf`) and `add_CollectionChanged`. The plan is to return the stub expression directly in each of them. The slot numbers, type arguments and comments stay as they are.

Methods with `out` parameters such as `IndexOf` still work when written this way. The `out index` argument is assigned by the call itself, before the method returns. Because behavior should stay identical, I rely on the existing interop tests for these collections rather than adding new ones. If anything, a test should confirm that the values and `out` results coming back through these stubs are unchanged. I also want to look through the remaining wrapper files for the same pattern, so the style ends up consistent across all of them.